The existing job-level tests only follow a player from the menu onto hole 1, so nothing checks what happens during a round. Instruction pages, placing the ball on the tee, aiming and striking, the stroke limit, sinking and the scorecard, and the hazards (water, off-course, sand, squirrel, ramp) can all break without any test failing. I want tests that play a round through the same scripted host and pin each of these behaviours as the player sees them, so that later changes to course or rules code are caught.

The test file has a job-level class that drives the game through `Play.Game` with command scripts such as "tap PlayNow", "wait 2.1" and "show". It then asserts on the printed screens and on globals like `GameControl.onLevel`. Nothing goes past arriving on hole 1. Everything a round actually does is untested: the gameplay instruction pages, tee placement, the drag-to-aim shot, sinking, the score labels and the hazards.

I'll add a second class in the same file that keeps the same style: scripted input, screen text and scene objects looked up by name or tag. I could call `GameControl` or `BallBehaviour` methods directly, but that skips the touch and collision paths that players actually use, and those paths are where regressions would show up. Most scripts need the same setup: turn instructions off in the menu, press Play Now, wait for the load, then tap the tee. So I'm adding a `Play.Released` helper that puts that prefix in front of each script, and a `Play.Repeat` helper for runs of "send MainCamera addStroke". Building the scripts needs `System.Collections.Generic` for `List` and `System.Linq` for `Concat`.

The instruction test has to leave instructions on. It checks that pages es_gamePlayInst0 to 2 each show a NavForward button and come before the first tee prompt, es_placeBallFirst. It also checks that es_gamePlayInst3 appears only after the tee tap, and that the ball stays kinematic while it is shown. A second run checks that once the pages are done, `GameControl.Instructions` is false, and hole 2 shows the plain es_placeBall prompt with no instruction pages. The placement test checks these things:
- The ball waits off to the side at x = 100.
- After release, the magnifier uses the lupaBall texture and is hidden.
- The ball sits at (-2, 0.06, -1), is non-kinematic and `bactive`.
- The Tee and PlaceBall objects are gone.

For shots, a 70-pixel drag should pick palo9 and flecha9, play "putt" exactly once, record stroke 1 and move the ball forward in z. A short shot into a wall should reverse the z velocity. Seven stopped shots should bring up the strokes window with both buttons and no ball. For sinking, a hole in one should play "sink" and show "¡Hoyo en uno!" with both score buttons. After two more holes played through to level3, I check that level3 sits at x = 0 and that level1 and level2 are unloaded. The scorecard should show 1, 3, 3 coloured green, red and white. The fourth cell should be hidden, the total should be 7, and the hole material should be reset to hole0. The exact colour-to-par mapping is something I infer from the behaviour and should confirm against the scorecard code.

The hazard checks cover each case in turn:
- Water should sound "splash", raise the splash window with its continue button, and after continuing count one penalty stroke and, once re-teed, leave the ball live.
- Off-course should show its window and remove the ball. Continuing and re-teeing should count one stroke.
- Sand should set drag to 17, and leaving the sand should restore 0.7.
- The squirrel should change both position and facing over time.
- Hitting the squirrel or the ramp (reached with DebugNext) should give an x velocity I check with `Assert.InRange`, not with equality, because physics leaves small float error.

Two edge cases matter. First, these tests rely on each `Play.Game` starting from a fresh scene, and on the test collection running in sequence, which the assembly attribute already requires. Second, the "hola" assertion on the ramp depends on a debug print. That is fragile, and I should probably look at it again later.